The patient details form misbehaves in two ways. On platforms without user32, pressing its header to drag the borderless window fails because the drag calls into that native library. After a recording is sent, the form does not reliably clear: the patient's name and other fields can stay filled even though the record was saved, which invites sending the same patient twice. The Bittium Faros loop over several EDF files rests on the same unreliable signal. Dragging should work everywhere, and the form should clear, and the loop continue, exactly when the recording really was saved.

Today the form declares SendMessage and ReleaseCapture as user32 imports, and WM_NCLBUTTONDOWN as 161. A new managed WindowDrag helper moves the form with the mouse for a caption press, and the case history form is being switched to it. The simplest route is to keep the same public static names and signatures here and forward them to WindowDrag. That way the header mouse-down handlers, which probably call ReleaseCapture and then SendMessage with HT_CAPTION, need no edits. The InteropServices using then goes. WM_NCLBUTTONDOWN should take its value from WindowDrag so the two cannot drift apart.

In the save path, the loop and clearForm both rest on _holterProcessed, which saveXmlToSQLite sets. It probably does not match "the row is in the database" in every case, so the form stays filled after a real send. I'd rather judge success by what was stored. After the save I query with QUERY_SELECT_XMLDATA and call it saved only when _recId is positive and the first row's Id equals _recId. This assumes that query orders newest first, which I still need to check. _recId must be reset to 0 at the start of each pass. Otherwise, in the Faros loop, a failed second file would still carry the first file's id and count as saved. The Ids are compared as strings so the column's numeric type doesn't matter. computeDiagnosisCodes then runs under the same condition, as does the loop's continuation.

If nothing was stored, the table may be empty, so the row count is guarded. The query runs on the UI thread after the awaited save, which is fine for one read. The send test should assert that txtFirstName is empty after a successful send, next to the existing status and file checks. The password dialog test is being reworked separately for its own dialog flow.